The private voice chat, private text chat and loudspeaker voice chat part of MunObjSync no longer builds against the rest of the networking code. Its send methods refer to message-type names that the shared nearcast enum does not define any more. Its calls through Utility are not tied to the core utility namespace. Its webcam clean-up call no longer matches the image distribution manager. These chat features should compile again and keep sending the same message kinds, so peers still receive apply, leave, request/accept/reject, grant/release and raise-hand/cancel messages. The packet layouts must stay as they are.

This partial class of MunObjSync builds byte buffers with MrsGen and sends them with either OnUserUnicast to one character or OnNearcast to nearby users. Each message is tagged with an int cast of a MunObjSync.NearcastType member. It covers private voice chat apply and leave, private text chat request, accept and reject, and the loudspeaker grant, release, raise-hand and raise-hand cancel messages. The same methods also call Utility.SingletonMonoBehaviour and Utility.ActionLogger without qualification, and the receive path that sets animationEventManager.userName and userID calls RemoveWebCamRelatedForChat(uuid) with a single argument.

The other files in this migration point the same way. Raw PacketOpCode constants are being replaced by NearcastType members, and enum members elsewhere are getting new names, such as ENTITY_TYPE.MyPlayerCharacter and DeviceTypeManager.Device.Oculus. The NearcastType spellings this file uses are probably the old ones. The new ones appear to follow a FEATURE_ACTION pattern: PRIVATEVOICECHAT_APPLY, PRIVATETEXTCHAT_REQUEST, LOUDSPEAKERVOICECHAT_GRANT and so on. The old LOUDSPEAKERVOICECHATCANCELMAESSAGE typo also goes away as LOUDSPEAKERVOICECHAT_CHATCANCELMESSAGE. I will update every reference in this file to the names the enum now defines. I will not add aliases to the enum, because the enum is shared and the other files are already moving to the new names.

For Utility, the simplest fix that touches no call sites is a using alias inside the Delta.Network.RealTime namespace that binds Utility to Delta.Core.Utility. Placed inside the namespace block, it should take precedence over whatever Utility would otherwise resolve to. The unqualified name probably clashes with something, or no longer reaches the core namespace. The other option is to rewrite every Utility.SingletonMonoBehaviour and Utility.ActionLogger call. That touches many more lines and mixes unrelated edits into a rename. I still need to confirm that Delta.Core.Utility really holds both SingletonMonoBehaviour and ActionLogger.

RemoveWebCamRelatedForChat now seems to expect a second boolean. I will pass true at this call site, since this is the chat-related clean-up path. I still have to read what the flag means in ImageDistributionServiceManager, because the return value decides whether we fall back to GetWebCamImage and SetWebCamImage on VoiceChatInfoManager. If true changes when the method returns false, the fallback branch could stop running or run when it should not, so I need to check it.

The main risk is on the wire. Renaming enum members is harmless only if the numeric values stay the same and the receive dispatch still sends each value to the matching RpcReceive_ handler. I need to check that each renamed member has the value the old one had, especially the loudspeaker message and cancel entries whose names changed the most. A mismatch would compile cleanly but deliver a packet to the wrong handler. I am not changing any offsets or field sizes: the u16 packet version, 64-byte uuids, the 200-byte channelId, and the areaId plus raisedHandEnable bool in the grant packet.

A test should check, for each send method, that the opcode it emits is the one the receiver dispatches to the paired handler. It should also check that a round-trip through MrsGen gives back the same uuid, channelId, areaId and raisedHandEnable values. A case for the webcam path should cover both return values of RemoveWebCamRelatedForChat, so the VoiceChatInfoManager fallback is set only when the manager reports that it did not handle the uuid.